Several of the level-selection and menu scripts use local names that mislead readers. The popup script loops over its difficulty buttons with a variable called `lv`, which reads like a level rather than a button. It also keeps a single-looking name, `showPopup`, for an array of popups. These misleading names make the card-flow code harder to follow and maintain. The code should read clearly, with no change in behaviour.

In ShowPopup, two loops walk `_difficulBT`, which holds `LevelDifficulBT` buttons. They assign `LevelManager`, preselect the button whose `difficulIndex` is 1, and call `Active()`. The loop variable is `lv`, which suggests a level, in a class where `level` is already a field compared in `MoveFirstBG`. That mix invites confusion. `MoveFirstBG` also stores the result of `GetComponentsInChildren<ShowPopup>` in `showPopup`. That name reads as one popup, and it sits right next to the loop variable `popup`. I'll rename the loop variables to `bt` and the array to `popups`. Renaming is less risky than pulling the loops into helpers, because it leaves control flow alone. All these names are locals, so nothing outside the file depends on them.

The same cleanup happens in neighbouring scripts. In enablelv, `_this` becomes `popup`. The `StartCoroutine("MoveRight", ...)` call names only the method as a string, so the parameter rename is safe. ShopPage's field `i` becomes `buttonImage`. TaskBar's sprite loop variables and its `unitCards` parameter get new names. ApLoadLevel's `thisLevel` and `LevelName` become `currentMenu` and `targetMenu`. Every rename must change each use in its scope, or compilation fails. A test only needs to confirm the behaviour is unchanged: difficulty 1 is still preselected, and cards with a higher `level` still move under `MoveControl`.